The response parsers identify EWS elements by comparing namespace URIs against constants on the general-purpose `Util` helper class, under names like `MESSAGE_NAMESPACE` and `TYPE_NAMESPACE`. Those names and that location make the constants hard to find and inconsistent with the rest of the code's naming. I want the messages and types namespace URIs kept in one clearly named, dedicated place, and every parser to use them. Parsing behaviour must not change at all: the same elements in the same namespaces are still recognised, so no response fields are lost.

Each parsing loop checks `reader.IsStartElement()`, the local name and `reader.NamespaceURI` against a `Util` constant. For example, the response-message parser reads `MessageText`, `ResponseCode`, `DescriptiveLinkKey`, `MessageXml` and `Persona` in the messages namespace, and it ends when it reaches `localName` in that same namespace as an end element. The event, address and recurrence parsers match on the types namespace in the same way. The namespace strings themselves are fine. The problem is that they sit on a helper class next to unrelated utilities such as `Util.ParseDateTime`, under all-caps names that don't fit the rest of the code.

I'll point every comparison at `Constants.MessagesNamespace` and `Constants.TypesNamespace`. I could alias or wrap the `Util` fields, but that would keep two names for one value and invite drift. A plain rename at each use is mechanical and easy to review. The risk is silent: if a new constant's string differed even slightly, the `NamespaceURI` checks would stop matching. Elements would be skipped without any error, and in the worst case an end-element check would never fire, as with the `NoEndRecurrence` check in the recurrence parser. So the values must be identical. I also need to make sure `Persona` still receives the messages namespace it is handed now. `Util.ParseDateTime` and `EnumUtil.ParseResponseCode` stay as they are.

Other files change too, so I still need to search the project for every remaining `MESSAGE_NAMESPACE` and `TYPE_NAMESPACE` use. That covers any writers that emit prefixed elements, not just readers. Whether the old `Util` fields can then be dropped still needs a look. A test should parse canned responses and check that message text, response code, descriptive link key, raw message XML, events, address fields including latitude and longitude, and recurrence start dates are all populated as before.